Catalog items are exposed as IBusinessItem, but an ICommonBusinessItem cannot be treated as one. Code that walks a catalog cannot ask an item what kind it is (folder, filter, measure, dimension) or get its bracketed SQL name without casting by hand. Common business items should be usable as IBusinessItem.

Today ICommonBusinessItem inherits only IAuthorizable and IDocumentableTreeItemContainer, and it declares its own Name, Guid and Items (an IEnumerable(Of IBusinessItem)). So a common item is not an IBusinessItem. Its children are business items, but the item itself cannot go where one is expected. I want to write extensions on IBusinessItem (EsCarpeta, EsFiltro, EsIndicador, EsDimension, NameWithGuid) that try-cast to ICommonBusinessItem to read Definition and AggregationFunction. For that, the two interfaces have to be linked.

I make ICommonBusinessItem inherit IBusinessItem and drop its own Name, Guid and Items. Those members probably already come from IBusinessItem, and keeping them would shadow the inherited ones. I still need to check that IBusinessItem declares all three with the same types and accessors. I also need to check that the implementing classes still compile, since their Implements clauses may name ICommonBusinessItem.Name and similar members, which would now have to point at IBusinessItem. Tests should pin down that a folder (no Definition) is classified as EsCarpeta, and that NameWithGuid returns the Guid in brackets.